The WPF Ribbon proxies declare their threading model inconsistently. Most use ThreadingModelAttribute.SINGLEAGENT, and the application menu item proxies use ThreadingModel.AST_MTA_REQUIRED. Ribbon controls live on WPF's single-threaded UI. All Ribbon proxies, including RibbonTwoLineTextProxy, should declare the STA model in the same way.

RibbonTwoLineTextProxy is tagged with ThreadingModel(ThreadingModelAttribute.SINGLEAGENT). The application menu item proxies instead use ThreadingModel.AST_MTA_REQUIRED. WPF Ribbon elements belong to a dispatcher thread that is single-threaded apartment, so the honest declaration is ThreadingModel.STA. That value is referenced through the ThreadingModel type, the same way the AST_MTA_REQUIRED entries already are. I am changing every Ribbon proxy together (tab, tab header, control, menu items, split button, toggle button, two-line text) so no class stays on the old constant. How the domain acts on each value still needs a look before I count on the change in behaviour.

While I am in these constructors I am also writing the parameter as the C# keyword object instead of Object. This is purely stylistic. The signatures do not change, because both spell System.Object, and base calls and type checks stay as they are. A test should confirm that each Ribbon proxy reports STA through its ThreadingModel attribute, and that a RibbonTwoLineText still gets picked up and cast in the constructor.